An enemy or item that is already at zero hp still hands out experience every time it is hit again. A ship that is spinning away, for example, gives exp for each further player slug. The exp reward should be granted exactly once, like the item rewards already are.

In ItemCommonScript, the block guarded by m_hp <= 0 runs on every hit once hp reaches zero. Inside it, the m_expReward > 0 branch finds "Player" and calls addExp on the GunScript of its m_gun, but it never clears m_expReward. So each later hit pays the exp out again. Rewards do not repeat, because onPutReward zeroes m_rewardCount. I could add a separate "already dead" flag. The simplest fix, and the one consistent with the reward path, is to set m_expReward to 0 once it has been given. The existing > 0 guard then does the rest. I will also zero it when no Player is found, so a missing player does not defer the payout. The destroy call still repeats, and the comment above the block has to be updated to say so.

A test should build a player with a real GunScript as m_gun and give a ship m_expReward of 5. It should kill the ship with one slug, hit it again while it spins, and check that gun.m_exp is 5. It should also check that the ship is still destroyed afterwards with no exceptions.